Converting an amount like "12.5" to Thai words gives the wrong satang. The single digit after the point is read as five satang instead of fifty, so half a baht is spelled as five. The fractional part should be read as two decimal places, so ".5" means fifty satang, because printed amount words must match the figure.

The conversion strips commas, splits on '.', and spells the part before the point as baht. If there is a second part and ConvertUtil.Instance.ToDecimal on it is nonzero, it passes that raw text to GetThaiAmount and appends สตางค์. The raw text is the problem. "5" is read as the number five, but in currency ".5" means fifty satang. Any one-digit fraction is off by a factor of ten. I fix this by right-padding the fractional text with '0' to two characters before spelling it. Padding on the right keeps "05" as five and turns "5" into "50". Parsing the fraction as a decimal and scaling it would also work, but padding stays in the same string-based style.

PadRight does not truncate, so three or more digits still pass through unchanged. Whether that case needs rounding probably deserves a separate look. The nonzero check is unchanged, so "12.0" and "12.00" still give no satang. I also update the comment to say the fraction is read as two digits. Tests should cover ".5" giving fifty satang, ".05" giving five, ".50" matching ".5", and a zero fraction giving nothing.